When the player presses Escape in a level, the board appears and the game pauses. Pressing E on the board resumes play. Right now that same E press also reaches the player as a "use" action, so a door next to the player opens when the game comes back. Resuming from the board should only resume, and should not trigger any in-game action.

The board's input handling calls board.Continue() when E is pressed. The key is probably still held, or still read as pressed, on the frame play resumes. The player's control check then treats it as a use and opens a nearby door. GameController already has an IgnoreControllCheck flag. Setting it right after board.Continue() makes the player controls skip that frame. I prefer this to clearing or remapping the key in the input layer, because it reuses the mechanism the controller already has for swallowing input. I still need to check that the flag resets after one control pass, so E works normally afterwards.

In the board test, I place the player next to the first DoorsNormal uobject, 20 units right and 20 down from the door clip's position, and step 15 frames so the proximity settles. I then run the existing hold D, pause, and resume flow. After that I assert that the door's "Normal" child is still active, which means the door stayed shut. The existing check that the player moved right after resuming stays, so the test confirms the game really resumed while the use was suppressed.